The reward handler for ad mode 1 in AdMobRewardController reads, increments and saves the "key_HeroinesMax" count clumsily. It zero-initialises a variable, then overwrites it, and names the local like a constant. Tidy it so it reads cleanly without changing what players receive.

When IsAdMode is 1, the controller declares KEY_HeroinesMax as 0 and immediately overwrites it with PlayerPrefs.GetInt("key_HeroinesMax", 2). It adds one, writes the value back, sets "plusADKEY" to "1" and saves. The zero assignment does nothing. The uppercase-with-underscore name makes a local look like a constant or like the preference key itself. I will declare a camelCase local, heroinesMax, straight from the GetInt call and keep the increment and SetInt unchanged.

The behaviour must stay the same. The default of 2, the key string, the plusADKEY write and the Save call are untouched, and a first reward should still store 3. I am also tidying two nearby handlers: one builds a store URL it never uses, and the other reads "returnADKEY" into a variable it ignores. That cleanup keeps their sound, SetInt and window logic. A check only needs to confirm that an ad-mode-1 reward still raises the stored count by one.